When a player starts the tutorial from Settings and then quits it through the pause screen, the game returns to the title, but the tutorial dialog stays on screen over the main menu. Quitting the tutorial should leave the title clean, with no tutorial dialog showing.

TutorialManager listens for a title launch, and if the tutorial is active, titleLaunchedEvent stops all step coroutines and clears isActive. It leaves FinishedTutorial unchanged, which is what we want. Nothing in that path touches the Tutorial dialog, though, so whatever step was showing stays visible once the title menus come back. The fix belongs in the same branch: call Tutorial.i.Hide() alongside the coroutine stop. I'm keeping it inside the isActive check so a normal title launch, with no tutorial running, leaves the dialog alone.

For coverage I'll extend the existing SettingsTogglesPersist test rather than add a new one, because it already starts the tutorial from Settings. After the wait, it should assert that Tutorial.i.Visible is true. Then it taps the Pause Button and the Quit Button on the Pause Screen under the UI Camera, and waits for "3D Menus/Main". Last, it asserts the dialog is no longer visible. I'll also update the header comment so it mentions the quit.